When the headless start plays a session, the log shows only the game's own messages and the final "played N s" line. I can't tell from it what happened on the road: kills, pickups, weapon changes, where the player was and what traffic and enemies were around. I want the run to narrate these so a session can be read after the fact.

The start boots the game, then steps a fixed-dt loop for the requested seconds. Each step it skips the tutorial via the quit button once kTutorialSeconds have passed and the FTUE still wants to show, and it presses the results dialog's PlayButton. Nothing in the loop reports game state. I need two kinds of output. Event-driven lines fit the game's signal hub, so I subscribe once right after Game.Boot, when the signal manager instance should exist. Periodic state lines go in the loop, gated on Time.frameCount % 300, which at 60 fps is about every five seconds. That assumes frameCount actually advances per loop step, which probably still needs a check.

The status call has to tolerate no player car, for example between sessions or on the results screen, so it returns early when PlayerCar is null. It counts enemies by the "AiCar" tag and counts shots in flight with FindObjectsOfType. Both are full scans, which is acceptable at this rate. Signal names and parameter types must match what the game emits, or the subscriptions silently never fire. The pickup test comment also gains the health case. A test could check that collecting each pickup kind produces its log line.